The forum controller no longer builds against the current shared enums and manager signatures. The article count uses a time-range value that no longer exists, and the category move/merge result does not return as a string. It should compile again, with unchanged behavior.

In the controller, the article count for a parent column calls GetTopicList with a BbsSearchFilter whose SearchTimeRange is BbsTopicSearchTimeRange.AllTime. The move/merge action assigns the result of CategoryMoveAndMerge straight to a string and passes it to CrmJson. Across the other controllers, enum members are being aligned to the names the shared model actually defines, for example ListDataRange.MyCreate, Check and Sign, and OperationRightType.Add. So AllTime probably has to become All, the member meaning no time restriction. CategoryMoveAndMerge apparently no longer returns a string, so the assignment needs an explicit conversion.

I'd rather call ToString on the result than change the variable's type. The comment says the client reads that string for the outcome, so the JSON payload should stay text. I should still check what ToString produces for the return type. If it is an enum, the client will get the member name, and the client-side checks need a look to confirm they expect those names. A test should pin that the count query covers all time, and should check the exact string the move/merge action returns for success and failure.